The pretreat UI interface stands alone. It declares its own DriverRequest and LogEntry events, while the matching events interface is empty, and neither derives from the common RapidControl base interface. Implementers and COM clients can't treat a pretreat UI as an IRCIFBase or subscribe through the events interface. The interface hierarchy should reflect these relationships.

Right now IRCUIPretreatBase declares DriverRequest and LogEntry directly, next to ValidatePretreatSettings and the settings get/set methods. IRCUIPretreatBaseEvents exists but has no members, and neither interface inherits anything. So a caller that only knows the events interface gets nothing useful, and nothing ties pretreat UIs to Agilent.RapidControl.Interfaces.IRCIFBase. The same flattening shows up in the unified control interfaces, such as IRCUnifiedControlRun, which redeclares the connection, error, ready and run-state events instead of inheriting them.

I'm moving the two events into IRCUIPretreatBaseEvents and making it extend IRCIFBase. IRCUIPretreatBase then inherits both the events interface and IRCIFBase, and its own event declarations go away. Listing IRCIFBase on both is redundant but harmless. It also matches the explicit base lists used elsewhere. Existing implementers probably need no code change, because the members are the same. The COM vtable layout changes, though, so interop consumers need a check. A test should confirm that the events are still reachable through IRCUIPretreatBase and that the inheritance holds at runtime.